In this fillet geometry case, when the end cap or the start cap is dropped, the point list loses entries at indices 9 and 8 but the parallel normals list does not. The two lists then fall out of step, and later points get the wrong normals. Both lists need to stay aligned.

Right now, when dropEndCap or dropStartCap is set, the code calls result.RemoveAt(9) and result.RemoveAt(8) and never touches normals. The existing comment admits this can leave the two lists out of step. Any code that pairs result[i] with normals[i] after this break will probably attach the wrong normal to every point past the removed cap. It could also run off the end of the shorter list. The fix is to remove the same index from normals in each branch. I will keep the order: 9 first, then 8. Removing 9 first means index 8 has not shifted when it is removed, and that holds for both lists.

Edge cases are only one cap dropped, or both. The crossed path sets only dropEndCap. I should check that normals has the same length as result going into this block, or these removals fail. A test should drop each cap on its own and both together, then assert the two lists have equal counts and the right normal at each index.